The upper-case and lower-case text subroutines pass the case-conversion mode to `TextRoutines.CBR_UPPER_LOWER` through a separate `CaseConvertType` enum. The mode values should come from the same source the text routines themselves use, so the two sides cannot drift apart. The wanted outcome is that both subroutines still convert text to upper and lower case correctly.

Both `Procedure` methods, the upper-case one and the lower-case one, forward `zaString` and `zaStringLength` to `TextRoutines.CBR_UPPER_LOWER`. The mode is passed as an int cast of `CaseConvertType.UPPER` or `CaseConvertType.LOWER`. The routine probably reads that int against its own definitions. Keeping a second enum means the caller and the routine can disagree about which number means upper and which means lower. I want the callers to use the definitions owned by the text routines, `TEXT_ROUTINES.UPPER` and `TEXT_ROUTINES.LOWER`. I keep the `(int)` cast and the call signature as they are, so the attributes and the return type don't change.

The main thing to check is that the values of `TEXT_ROUTINES.UPPER` and `LOWER` match the values `CBR_UPPER_LOWER` branches on. If they are swapped or offset, the results quietly come out wrong instead of failing to compile. I still need to search the project for any other users of `CaseConvertType` and move them over before the enum can be removed. Tests should call each subroutine on a mixed-case string and check both directions. They should also cover a length shorter than the buffer, so that only the first `zaStringLength` characters change.